The private helper that reads archived approval states from a local archive is misspelled: it is called "GetLocale…" as if it were about locale, and its first parameter is spelled "manndantPath". Both names mislead readers and make the code harder to search. Please correct the spelling so the helper and its parameter say what they mean. Behaviour must stay exactly the same.

The private method GetLocaleApprovalStates builds a MandantArchivingService and passes its first parameter, manndantPath, to GetArchivedDataString. It then either creates the approval list from the archived JSON string through _jsonFileService, or fills the list it was given. Two async callers use it inside the isArchived branch via Task.Run. One passes approvalStates by name. The other passes from, to and type by position. "Locale" suggests culture handling when the method is really about local, archived data, and the doubled "n" in the parameter is a plain typo. The summary comment already describes a local archive, so GetLocalApprovalStates and mandantPath fit it.

This is a pure rename. I change the method name, the parameter name and the one use of the parameter inside the body, and update the two Task.Run call sites in this file. The method is private, so no other file should call it. A quick project-wide search for the old name is still worth doing. Renaming the parameter would only matter to callers that pass it by name, and the two callers here pass mandantPath by position, so they only need the new method name. No new test is needed. Existing tests for the archived and non-archived branches should still pass, because nothing about the logic changes.